In the SQLite data-access class, two local variables have unclear names: `hostTag` holds the table attribute read in the constructor, and `ob` holds the scalar result of the next-key query. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

The constructor reads the `TableAttribute` off `uType` into a local called `hostTag` and copies its `TableName` when present. `hostTag` suggests something about a host control rather than a table mapping attribute, so I'm renaming it `attr`. In the method that computes the next primary key, the value returned by `SQLiteHelper.ExecuteScalar` for "select max(pkey)+1" sits in `ob`. That name says nothing, so it becomes `result`. I'm also leaving the surrounding logic alone, including the `SetPassword` call and the string-built SQL, so this stays a pure rename.

Both variables are locals, so nothing outside their methods refers to them and no other file needs touching. The behaviour stays the same. `TableName` is still set only when the attribute is non-null. The key method still returns 1 when the scalar is null or `DBNull.Value`, and otherwise returns `Convert.ToInt32` of the value. A test should confirm that an empty table yields 1 and a populated one yields max+1, just as before.